Several methods assign a result to a local variable only to return it on the next line. This adds noise and triggers the "unnecessary assignment before return" style warning. Clean these up across the codebase without changing any behaviour, so the code reads more directly and analyzer output stays quiet.

In this file, two methods store a value in a throwaway local and then return it. One is the lookup that returns dataKeysList[key].IndexOf(time). The other builds a LinkedList<DataPoint> from data[key], filtered by keysForReply. The same pattern appears elsewhere: GetServerTime, the ban check that calls IsBanValid, and the deserialization path that wraps signalStop in a list. The locals add nothing. They carry no extra meaning, and no debugging hook depends on them, so returning the expression directly is the smallest cleanup. I'll change only the return and keep the surrounding code as it is.

Each expression is evaluated exactly once either way, so nothing changes for callers. The lookup still returns -1 when the time is missing, as its comment says. The reply list still comes back in dictionary order. Because of that, the existing comments stay accurate and need no edits. Tests don't need anything new. The existing behaviour tests still apply, and I'd run them to confirm: they should cover the -1 result for a missing key and the ordering of the filtered reply.